The private method that decides whether the gallery's thumbnail cache must be rebuilt has a misleading name. It reads as if it sets an element value, yet it answers whether the recorded settings differ from the current ones. It should be renamed so callers and the doc comments read correctly.

Today the show path rebuilds thumbnails when the thumbnail directory is missing, when the config file is missing, or when isSetElementValue returns true. That method takes the image path, image count, height, width, row, column and the multi-page flag. It reads the gallery's config file through an XmlTextReader and reports whether the recorded settings no longer match. Its doc comment notes that Convert.ToInt32 of an empty string throws FormatException, which lands in the catch, so a bad value probably also counts as changed. The name suggests a setter, which hides the fact that it is a yes/no question. I'll rename it to isConfigChanged so the condition reads as what it checks.

This is a rename only: signature, parameters and body stay as they are. The CreateThumbImage summary names the method, so that reference changes too, as does the call site in the show path. Before finishing I should search the project for any other uses of the old name. There is no new behaviour to test. A build confirms every reference resolves. An existing check that a changed setting such as ImageHeight triggers a rebuild would still pass.